On the main menu, turning sound off hides the menu sound but the jet flying across the menu keeps making noise once its engine sound has started. Switching sound off should silence that jet as well, and switching it back on should bring the jet sound back, so the sound toggle really means silence.

Today manage_sound in Game_Sound_manager flips Menu_Sound active or inactive, sets Sound_on and stores the Sound preference (2 for off, 1 for on), but never touches the jet's AudioSource. That source is switched on by a timer a little under two seconds into the menu (around 1.8 s), so it plays on regardless of the toggle. I will disable and re-enable the AudioSource on the Menu_Sound1 reference in the two branches, which is probably wired to Menu_Jet in the scene; that needs a check. I disable the component instead of deactivating the object because the jet should stay visible.

The existing test clicks at 0.1 s, before the jet sound starts, so it cannot catch this. It has to wait 2 s, toggle sound off, and assert that Menu_Jet's AudioSource is disabled. The restore test should assert it is enabled again after toggling back on. One open edge case is a toggle made before the 1.8 s switch-on, because the timer could re-enable the jet's sound then. The timer probably fires only once, like the splash jet, but I still need to check that.